New vendor and customer entities start with CreateAddress and UpdateIfExists set to 0, even though both properties are declared to default to 1. The declared value is wrong at construction and is lost on an XML round trip. New objects should start at 1 and keep that value through serialization.

Both properties carry a DefaultValue of 1, but they are plain auto-properties, so a fresh instance holds 0. DefaultValue only tells the XmlSerializer which value it may leave out when writing. So a new object writes 0 and reads back 0. Worse, an object explicitly set to 1 probably has the element omitted when written. On reading it back, the property keeps its construction value, 0. The attribute and the runtime state disagree, and that breaks the round trip.

I could drop the DefaultValue attribute, but that changes what gets written and hides the intended default. Setting the value in a constructor also works, but a property initializer of 1 keeps the default next to its attribute, which is simpler. The sibling entity with the same two properties needs the same fix. A test should construct a new VendorInfo and CustomerInfo, serialize each to XML, deserialize it, and assert that all four values come back as 1.